The startup test always claims the pad with the keyboard "M" input, so it never checks which player ends up controlling the game. A case that claims with a gamepad button on the second controller is wanted. After the save is read back, the game should report player two as the controlling player. That confirms the claimed pad is the one recorded, and that the save still loads correctly.

Today ToTitleMenu walks the boot sequence: splash, Enter, wait for "beforebegin", then feed "M" to claim the pad, then run until the "menu" state. The claim input is hard-coded, so every test that reaches the title is claimed the same way. In the save round-trip test, the second trip to the title edits the save (name and difficulty) and only checks that those values are read back. Nothing checks Game.controllingPlayer.

I'll give ToTitleMenu an optional claim argument that defaults to "M", so existing callers keep their behaviour. The round-trip test will pass "Two.A", which is probably InputFeed's notation for the A button on the second controller; that still needs a look in InputFeed. Making a separate helper would duplicate the whole boot sequence, and a parameter is simpler. Then I'll assert that Game.controllingPlayer equals PlayerIndex.Two, which needs the Microsoft.Xna.Framework import. The assertion goes before the existing name and difficulty checks. Together they show that claiming with a different pad on a second boot both records that pad and still reads the edited save.